In the bar-height converter, the local variables holding the fractional value-to-maximum ratio are called `result` and `result2`. Those names hide what the values mean and make the two code paths harder to tell apart. Rename them so each says it is a ratio, and change no behaviour.

The converter has two branches. In the double branch, `value` is divided by `maxValue`, giving 0.0 when the maximum is zero. In the long branch, `newValue` is cast to double before dividing by `newMaxValue`, and the existing comment explains that the cast keeps bars below the maximum from truncating to MinSize. Both branches then scale that fraction into the range from MinSize to desiredHeight. The names `result` and `result2` make the fraction look like the final output, when the returned value is really the scaled height. The numeric suffix also says nothing about the difference between the branches.

I'm calling them `ratio` and `longRatio`. That states what each holds, and the second name marks the long-typed path that the cast comment is about. Each name is used only within its own branch. The arithmetic, the zero-maximum guard and the cast stay exactly as they are. Existing tests covering a zero maximum and a fractional long ratio should pass without any change.